The synchronization settings dialog does not range-check the tolerance value, so an out-of-range number can still be saved. It should be rejected with the message "Tolerance value valid range 1-100." and Save disabled. Also, typing into the offset or correction-rate boxes can leave the settings file wrong or missing a line. Every save should write a complete file, using the defaults when the text names no item.

Right now the validation routine checks several fields, but it has no bounds check on toleranceMaxValue. I'll add one that rejects values below 1 or above 100, using the same pattern as the nearby checks: clear allCorrect and show the message in ErrorMSG. I'm placing it after the 1-1000 tolerance check and before the aboveToleranceMaxField check, so its message only shows when no later check fails. The test sets the value to 101, changes meanField to trigger validation, and then asserts the message text and that Save is disabled.

The save code decides what to write from SelectedIndex. Both boxes accept typed text, and typed text probably leaves SelectedIndex at -1. Then correctionBox matches none of the 0, 1 or 2 branches, so the CorrectRate line is skipped and every line after it moves up. I could turn the boxes into drop-down lists, but that would change how they behave for users. Instead I'll look up the shown text with FindStringExact. For the offset, anything other than item 1 saves Plus. For the rate, -1 or 0 saves Medium. The test clears both selections, saves, and checks lines 3, 8 and 9 so the file layout is pinned.